The exception-to-text and object-dump code in the diagnostics namespace has small redundancies. It calls ToString() on values that are already strings, namely the exception's Source and Message. It also stores a type name in a local variable that is used exactly once before being appended. Please tidy these spots so the code reads more cleanly. The produced text must stay exactly the same, since people read and compare these logs.

When the exception text is built, the Source and Message lines compute the value as e.Source.ToString().Trim() and e.Message.ToString().Trim(). Both properties are already of type string, so ToString() just returns the same instance and adds nothing. The null checks already guard against a null reference, so dropping ToString() and calling Trim() directly behaves identically. Null still yields "Unknown" and whitespace is still trimmed. The same holds for any text, including an empty string, which trims to empty either way.

In the value-string builder, the IEnumerable branch and the final else branch each assign o.GetType().Name to a local (enumerableType, type) only to append it on the next line. I inline these into sb.Append(o.GetType().Name). I keep the local `enumerable`, because the loop that follows needs it. I could cache o.GetType() for reuse in the later GetProperties() call, but that is a separate micro-change that would widen the edit, so I leave it alone. I also leave the DateTime.Now and format strings untouched, because they fall outside this cleanup.

No other code depends on these locals, so nothing else has to change. A test should check that the output is unchanged in a few cases: an exception with a padded message and source trims as before, a null Source prints "Unknown", and dumping a list and a plain object still starts with the runtime type name.